At the multiplayer finish line, any collider that enters the trigger makes this side win. The opponent's car crossing first shows our win panel. Our own car can also fire the finish more than once, and it still wins after the other side has already finished. The finish should count only for this side's car, only once, and never after the opponent has finished first.

Right now `OnTriggerEnter` takes no collider. Whatever enters it, it runs the win path. With `bayrak` at 0 that path is gated only by the nested-child check. It calls `BitiseGeldim`, sets `BitiseGeldimBool` and shows `Kazandiniz`. Nothing looks at who entered, and nothing stops a second entry, so a repeat entry probably sends the finish message again. I'll switch to the `OnTriggerEnter(Collider other)` overload and return early in three cases. The second is when the collider's root isn't tagged "birinci". I check the root because the collider probably sits on a child of the car body. The first is when `once` is already set. The third is when `BirinciOyuncu`'s `BitiseGeldimBool` is already true, which probably also happens when the opponent's finish message arrives first.

I'll set `once` only inside the branches that actually declare the win. That way an entry with `bayrak` at 0 and the child inactive doesn't use up the finish. Tests should pin down three things. The opponent's body entering shows no win. Our body entering twice yields exactly one outgoing 'w'. After a received 'w' 0, our own entry leaves `Kazandin` hidden.